The move-putaway suggestion (MIVETROService/SkuPutawayRuleDetail, backed by PutawayService.CalculationAdviseLoc) has no coverage for rule lines that keep goods of the same SKU class and same SKU group together. I want a job test in which the first SKU is already put away at a rule location, and a second SKU of the same class and group is then suggested that same location. Without this test, a regression in the class and group matching could send goods to the wrong place, and nothing would catch it.

The suite already covers receipts and put-away flows end to end through the HTTP host. The test class has helpers for building two-SKU goods (NewGoodsOfTwo), giving them a putaway rule, putting stock away, creating receipts and calling services. What is missing is a case for the move-putaway suggestion when a rule line sets IS_SAME_SKUCALSS and IS_SAME_SKUGOUP. Those field names are misspelled, but they are the DTO's names, so I have to send them exactly as spelled. The service probably checks the stock already in the candidate location and compares its SKU's class and group with those of the incoming SKU.

To reach that branch, both SKUs need a shared class and group. I will set SKU_CLASS_ID to 'C1' on every SKU of the owner and SKU_GROUP1 to 'G1' on the sku_rule rows. I will point MOVE_PUTAWAY_RULE_ID at a new rule named "MV" plus the SKU. Then I put away 2 of the first SKU so goods.Loc actually holds stock. After that I save the rule header and one active detail line. That line uses the existing "PU" strategy, TO_LOC set to goods.Loc, LOC_GROUP_MODE NoneLocGroup, and both same-class and same-group flags set to Y. The detail save endpoint returns an array with IS_OK and ERROR_MSG, so I assert every row is OK and include the error message. That way a rejected rule shows up as a clear failure instead of a confusing wrong suggestion later.

Next I create a receipt and ask SkuPutawayRuleDetail for Sku2, quantity 3. The candidates are the dock and goods.Loc. Offering the dock as an alternative matters, because the assertion only means something if the service has another location it could pick. The test pins down that the returned string equals goods.Loc.

I am only adding the test. It is probably worth also checking a negative case later, such as a different group being rejected, but I will leave that out for now. No production code changes are needed unless this test fails.